Building code across CDR.Building hard-codes the literal 1 to mean "no process state / no milestone" (and similarly "no formula"). This makes the intent unclear and fragile when a reader or a future change meets a bare 1. The sentinel should be expressed through a shared, named key, with no change in behavior.

In CopyTemplates, the template collection is loaded with Milestone = 1. When a constraint is not for a milestone, it gets Milestone.ProcessStateKey = 1. Here 1 is the "no process state" placeholder. ApplicationTypeKey = 1 is also a bare 1, but it is a different concept. I'm leaving it alone, because I don't know whether a matching named key exists for application types. The same magic number appears in the fee type validation, the fee type LoadByID filter, and the add-on popup handlers. I'll switch all of them to (int)CommonKeys.ProcessState_NoKey from Welririx.CDR.Common, which means adding the using in each file. The formula popup check gets CommonKeys.GlobalFormula_NoKey instead, since it is a separate concept.

Both key values should probably be 1, so the comparisons (<= and >) and the stored keys keep behaving exactly as before. That needs a check against the CommonKeys definition. A test should pin down one case: copying templates with forMilestone false still sets the milestone key to the no-key value, and loads the same templates as before.